On the hero level-up panel, some parts sit beside the panel's root object instead of under it, so they stay on screen when the panel is hidden. The level-up guide also stops when this panel opens. Whatever the panel shows should appear and disappear with it, and the guide's finger should move on to the upgrade button.

Today Awake in ClectUiForUpTheHeroLevelManager only registers Instance. Showing and hiding go through CommonTools.SetTheObjsActive on _myGameObject, so any sibling of _myGameObject under the manager's transform ignores that toggle. I want to move every child that is not _myGameObject under it, once, in Awake. I copy the children into a List first because reparenting while iterating transform would skip entries. The alternative is to toggle each stray part in the show and close paths, but that has to be kept in step every time the layout changes. Other UI managers have the same problem, so I plan to apply the same loop to them.

For the guide, I call GuideUiManager.NextStep() after the panel is made active and refreshed, so the finger lands on _upButton. I still need to check whether NextStep is harmless when no guide is running, since this panel also opens outside the tutorial. A test should check two things: after Awake, hiding _myGameObject hides every former sibling; and opening the panel advances the guide by exactly one step.